In the friend avatar layout, the array that counts how many friends sit on each level is called `maxLevels`. That name suggests a maximum level, not a per-level count, which makes the row-centring math hard to read. The wanted outcome is a name that says what the array holds, with layout behaviour left exactly as it is.

The method builds a 50-slot array with one slot per level from 1 to 50. It increments the slot for each entry in `levelList`, skipping levels outside that range. Each avatar then gets an x offset of 0.1 times (-(count-1)/2 + xIndex), so the avatars on a level are centred around the node. The comment already calls this a count of friends sharing each level, but the name `maxLevels` reads like a level ceiling. That mismatch is the whole problem. I'm renaming it to `friendsOnLevel` at its declaration, at the increment in the counting loop, and in the position expression. A bigger refactor, such as pulling the offset math into a helper, would go beyond a clarity fix.

This is a pure rename, so the bounds check, indexing and arithmetic stay untouched. I need to make sure no occurrence is missed, because a stale reference would fail to compile rather than misbehave. A test should pin down the current placement: for example, three friends on one level land at -0.1, 0 and 0.1, and out-of-range levels are still not counted. Other files are getting similar renames, such as a pooled word item variable in the chapter list, but they are independent of this one.